Three faults in the options and POI dialogs need fixing. If a path in the options cannot be created as a folder, for example because a file of that name already exists, the dialog fails instead of telling the user and keeping the old settings. The POI CSV export turns umlauts into question marks, so "Köln" is written as "K?ln". Choosing the same import file a second time in the import dialog imports its rows twice. The wanted behaviour is a clear message with nothing changed, correct umlauts in the export, and each row imported only once. The tests should cover all three.

In the options dialog, OnOk passes each local path field through checkLokalDirectory, one after another, and nothing catches an error. A path under an existing file cannot be created as a directory, so the exception leaves the handler and the dialog fails. I will wrap those calls so that any failure shows a MessageBox with the exception text, sets DialogResult to None and returns before anything else is applied. That way the user sees why it failed and the stored parameters stay as they were. I prefer this to checking each path in advance, because creating the folder is the real test of whether it works.

In the test I write a plain file at the place where "neueTouren" would go and set txtPfadPCRouten to a subfolder under it. Then I assert exactly one message and that the PfadPCRouten program parameter still equals the old PfadRouten. Afterwards I delete the file, so the existing part of the test that sets the new Touren path still runs as before.

The CSV export opens its StreamWriter with Encoding.ASCII, which replaces every non-ASCII character with '?'. The current test even expects "K?ln", so the fault is built into the assertion. I will switch the writer to UTF8 and expect "Köln" instead. File.ReadAllLines reads UTF-8 by default, so the header comparison in csv[0] should probably still pass as it is. The PSF bytes come from a different path and are not affected.

For the import, the loader appends its rows to destinationsImportsDS.destinations or syteriaNetGoPalImportDS.MeinePOIs depending on activeTab. Loading the same file a second time therefore adds duplicate rows. I will clear the table for the active tab before reading. The loader I am editing reads with Encoding.Unicode and a ';' separator. I still need to check whether loadExcelData fills the same tables in its own code and needs the same clearing. In the test, after btnFile_Click, I call loadCsvData or loadExcelData again through reflection with the same file, matching the chosen radio button. The assertions that already check the imported result stay the same, so they now show that a second load does not double the rows.